Only the primary-attack tests switch off Hashirama's 1% base crit. Every other test that spawns him through the shared ready-up helper can still crit and double a hit at random, which makes damage assertions flaky. Every test should start him with crits off, not only these ones.

Right now PrimaryTests.Him calls Play.Ready() to get Hashirama past the intro. Then it sets baseCrit to 0 and calls RecalculateStats, because his 1% crit chance would sometimes double a 12-damage hit on the Lemurian. This fix is local to this one helper. Any other test class that uses Play.Ready and checks damage or health has the same rare random doubling. That flakiness is easy to miss and hard to reproduce.

I'll move the crit zeroing into Play.Ready itself, right after SpawnPlayer and before the loop that steps him until the "Body" state machine is in its main state. That way every caller gets a deterministic body. Him then drops its own two lines, and its comment just says crits are off. I could copy the override into each test class, but that only spreads the same fix and leaves new tests exposed. RecalculateStats still has to follow the baseCrit change, or the override won't take effect. The existing damage checks in PrimaryTests should keep passing unchanged, and they now rely on Ready for the zero crit. Other callers may be worth a look, in case any of them actually wanted crits.